On a new machine under Mono, a line colour that was never changed from its default comes back empty after the program closes and restarts. The graph lines should keep their default colours, for example the first average-rate line staying lime, across a restart.

The shutdown path in frmMain ends with My.Settings.Save(). Under Mono, a setting that was never assigned is written out as an empty value, so it reads back as an empty colour or text. A setting like Line1Color that has sat at its default since install therefore comes back blank, and the first line of avgRateGraph loses its colour. My plan is to assign every property in My.Settings.Properties its own value just before the save, so each one is written as an explicit value. That covers every setting at once rather than only the line colours, which matters because text settings hit the same problem.

The DialogTests restart test needs to reproduce the fresh-machine state. In the setup before the restart, I remove Line1Color's entry from MySettings.Default.PropertyValues and add back a new SettingsPropertyValue built from its property, which leaves it at its default and never assigned. After the restart, the test asserts that avgRateGraph.lines(0).color equals Color.Lime.